The free-hero test in MenuTests builds its own local web server inline. It finds a free port, answers one request with a body, and rewrites the free-hero URL in versionData. The new combat tests need the same setup so that any hero can be made free and picked from the menu. Copying that block into each test would be fragile, so the test helpers should offer it for shared use.

Today the Play helper class only boots the game, feeds it input and captures console output. The local HTTP server that stands in for the free-hero URL is written out in full inside FreeHeroesComeFromTheListAtFreeHeroUrlOrStayTheDefault. That inline code probes a loopback TcpListener for a free port, starts an HttpListener on it, and calls BeginGetContext to answer one request and set a ManualResetEvent. It then patches versionData by replacing "http://127.0.0.1/freeHero.txt" with the listener's address. The combat tests need exactly this to make all twelve heroes free before picking one, so I am pulling it into Play as three small pieces. One starts the server and returns its URL. One answers the next request and hands back the event, so a test can still WaitOne on it. One rewrites the URL after Boot.

I keep these as separate pieces rather than one combined helper. That way the caller keeps the server's `using` scope and can call Answer again on the same listener, as the menu test does once per answer. The rewrite has to come after Boot, because Boot resets Database.instance. The menu test should then call the helpers and still assert the same shown indices. Both test files need System.Net and System.Threading imports.